The load-and-setup button has no test coverage for the checks it runs before loading anything. Three input mistakes need to be covered: an archive directory that does not exist, an input file that does not exist, and an input file with the same name as the file to save. Each of these should stop the load and show the user a clear message. A test should pin each message down so the checks cannot quietly stop working. Separately, the existing pixel checks in this test class are long-winded and could be shorter.

Two tests in this class compare a pixel by hand, writing Assert.Equal of Color.X.ToArgb() against s.Picture.GetPixel(x, y).ToArgb(). The sibling test classes are moving to a Session.AssertPixel(x, y, colour) helper. I'll use it here too so every class reads the same way. It probably keeps the same ARGB comparison, but I should confirm that in Session before I rely on it.

The bigger gap is buttonLoadAndSetup_Click. Nothing exercises its guard clauses. I want one test that walks through the guards in the order they fire. First I point textBoxArchiveDirectory at a "missing" folder under s.Dir and expect "The archive directory '…' doesn't exist". Then I fix the directory and give an input file, in.png, that was never written, and expect "The file '…' doesn't exist". Last comes the name clash. textBoxFilenameToSave is "out", so I set the input to out.jpg and expect "The input file cannot be the same name as the filename to save." The order matters. If the existence check ran before the name check, out.jpg would trip it, because it is also never created. So the assertion quietly depends on the name comparison coming first and on it comparing only the base name, not the extension. I need to check the handler to confirm both points, and if I'm wrong the test will show it.

I assert on s.LastMessage and do not inspect the picture afterwards, because these guards exist to stop the load early. I need System.IO for Path.Combine. The expected message strings have to match the handler's text exactly, including the quotes around the paths.